Choosing a mission or a mission pack on the mission map does nothing. ChallengesForm and MissionPacksScreen listen under their own event names, but the map sends under EventBus's names. Entering a mission or switching packs from the map should reach those screens.

Right now Events.SET_CHALLENGE_PARAMETERS_AND_RUN and Events.CHALLENGE_PACK_SELECTED are their own literal strings. Senders like MissionMapMentorPopup send EventBus.START_MISSION_PACK, and the map's markers use the EventType names, which are being pointed at EventBus.ENTER_CHALLENGE and EventBus.START_MISSION_PACK. The two sides never share a string, so ChallengesForm and MissionPacksScreen probably never fire. The event bus matches by key.

I could change every listener to subscribe to the EventBus names directly. Instead I'll alias the existing constants to EventBus.ENTER_CHALLENGE and EventBus.START_MISSION_PACK. That keeps the listener code unchanged and leaves one spelling for each event, the same way EventType is being handled. I still need to check that the payloads agree. The pack event carries a pack object from GetAllPacks, and the handlers should expect that type. I should also check that nothing depended on the old literal strings. A test should send EventBus.START_MISSION_PACK and assert that MissionPacksScreen's handler receives the pack.